The item-collected notification still looks up its icons in the old object-only sprite category. Elsewhere the UI is moving to one shared sprite category for item, character and object icons. So the pop-up for a picked-up item, a collected book, a filled bottle or an item-info message may show the wrong frame, or nothing. The notification should show the same icon the rest of the game uses for that item. Players rely on it to confirm what they picked up. Behaviour should otherwise stay the same: text, star ratings and sounds.

The notification entry creates its icon as a UISprite with a placeholder index of 0 and SpriteTypes.Object. Each Init path then calls objSprite.SetSprite with an index and SpriteTypes.Object again. For a normal item the index is obj.spriteIdx. For a book it is the literal 44281. For a bottle it is container.GetInventorySprite().UID. For the ItemInfo special it is LootManager.FullItemLookup[relatedId].spriteIdx. The label text, the five stars gated on StarRating, and the sound selection do not depend on the sprite type.

The rest of the UI is being moved onto SpriteTypes.Expanded. That covers the combat loot drop, which used Items, and the pet/item holder overlay, which used FromManager. It also covers the title screen characters (AdventurePly4Dir), the result screen (Characters), the apothecary result sprite and SpriteIDraw, both of which used Object. Once those sites resolve through Expanded, this overlay is the odd one out. Its indices would be read in a different category from everywhere else, so the same spriteIdx could give a different frame here than in the inventory or the loot drop.

The narrowest fix is to pass SpriteTypes.Expanded at the construction site and at all four SetSprite calls. I won't add a per-source mapping, such as choosing a type depending on whether the icon came from an item, a book or a container. Every source now feeds an index meant for the unified lookup, and one type avoids reintroducing category drift. I still need to check the hard-coded book index 44281 and the container UID against the Expanded sheet, because these don't come from the item table. The constructor placeholder of 0 is replaced before display in these paths, but it should also resolve without error. I'll also search for any other SpriteTypes.Object, Items or Characters usages left in overlays so the migration stays consistent. Along the way I'll note the origin renames to BottomCenter, MiddleCenter and TopCenter, which this file doesn't appear to use.

A test should trigger each notification path: a single item, a stacked item, a book, a bottle and the ItemInfo special. Each icon should match the frame drawn for that item elsewhere. The test should also pin down that the name text, the star visibility and the sounds are unchanged.